When copying selected configuration differences from one app to another fails with an exception, the busy indicator stays on screen indefinitely and the user gets no explanation. A failed copy should always clear the busy state and show the error message in the status area, so the UI stays usable and the failure is visible.

Right now CopyValues sets IsBusy to true, builds a ManageConfiguration, and if _selectedDiffItems is non-null it casts the items to ConfigurationDifference, awaits config.CopyValues, assigns the returned target, and calls UpdateBoundProperties. IsBusy is set back to false only after all of that, so any exception thrown by the awaited copy, the cast, or the refresh skips the reset. The exception then escapes the async method, probably lost on an async void caller, and the indicator sticks.

I'll wrap the body in try/catch/finally. The finally resets IsBusy on every path, including the null-selection path, which already resets today. The catch writes ex.Message into _status and raises OnPropertyChanged for Status, using the same expression-based notification, rather than rethrowing, since there is no useful handler upstream. The doc comment needs updating to describe this. A test should make the copy throw and check that IsBusy ends false and Status equals the exception message. A second test should check that a successful copy still ends with IsBusy false.